MatchHelper misbehaves when it is asked to fill a board that is not square, or to fill again after being reconstructed with a different size. The result can have the wrong dimensions, or it can break. Filling a 4×6 board with pairs should always give a 4×6 grid that is correctly colored, and a test should cover this.

Once Try1 succeeds, Fill picks one of four random orientations. For a 4×6 board, RotateLeft and RotateRight produce a 6×4 array, so the caller gets a grid whose sides are swapped. SetColors has a related flaw. It allocates _tmpCells, _isFilled and _colorIndices only when they are null, so calling Construct again with another size or color count leaves buffers with stale dimensions. I'll allow quarter turns only when _rows equals _columns, so a non-square board is either flipped upside down or kept as it is. I'll also reallocate each buffer whenever its size no longer matches.

For the test, I'll reuse the same helper after its earlier square fills, call Construct(4, 6), and request 12 groups of size 2 with 5 colors. Fill can return null, so I'll loop up to 2000 attempts until 8 fills succeed. On each success I'll assert the dimensions are (4, 6), every value is between 0 and 4, and exactly 12 groups have size 2.